The property grid's parameter-collection converter says it can convert to EquipmentParameterCollection, but asking it to do so on a wrapper falls through to the base converter instead of returning the wrapper's parameters. Separately, the file-picker editor never disposes its dialog after use. Both should behave correctly.

CanConvertTo reports EquipmentParameterCollection as a supported destination, and its summary comment admits that ConvertTo has no branch for it. ConvertTo only handles string, returning "(Collection)" when the value is already an EquipmentParameterCollection, so a request for the collection type lands in base.ConvertTo. That call probably throws or gives the wrong result. The wrapper already exposes EquipmentParameters. I'm adding a branch that returns it when the value is an EquipmentParametersWrapper. That keeps ConvertTo consistent with what CanConvertTo claims, and it is better than removing the type from CanConvertTo, since callers may depend on it. I'll rewrite the summary comment to match. Any other value type still goes to the base converter.

In the file editor, the dialog is created, shown, and its FileName copied into value when the user accepts, but the dialog is never released. I'll call Dispose once the result is read, and it must run whether or not the user accepts. A using block would do the same job. A test should check that converting a wrapper to EquipmentParameterCollection returns the same instance as its EquipmentParameters, and that the string conversion is unchanged.